The manual-registration key list has to keep building and behaving as before now that the key-info level names are changing shared-wide. It must still offer every key of value type "None" or "Actual", advanced ones included, rather than quietly hiding advanced keys.

`GetKeyInfoNames` asks `KeyInfoData.ParseFromDb` for the cached key infos of the "None" and "Actual" value types, with those named in `ManualRegLocalKeyInfosTable` selected. It passes `KeyInfoLevel.None`, a level that does not restrict anything. The layer-detail controller now uses `KeyInfoLevel.Basic` where it had `Normal`, and `Auto` where it had `NONE`, so the old value here probably no longer exists. The shared `ParseFromDb` drops advanced key infos only when the level is `Basic`. I therefore pass `KeyInfoLevel.Auto`, which is the "no level chosen" value and keeps advanced keys as before.

`Basic` would be wrong because it would silently hide advanced keys from manual registration. `Advanced` would happen to keep the same rows, but it states a user choice this call is not making. I still need to check that this file resolves `KeyInfoData` and `KeyInfoLevel` from their common namespace.

A test should pin down three things. The returned names include advanced keys of type "None" and "Actual". Other value types stay excluded. Keys listed in the local table come back selected.